After a session is signed off, the mark and link buttons can stay enabled. This happens when a row was already selected before sign-off, such as an agency-only row. They should disable as soon as the session closes, so nobody tries to change a signed-off session.

The view model's refresh path raises a change notification with an empty property name, which updates every binding. It then re-queries only SignOffCommand by hand, because CanSignOffNow depends on Session state that no ObservableProperty tracks. The commands that mark, put back, link, dismiss and unlink rows have the same problem. Their can-execute checks probably include an IsOpen test on the session, so signing off changes their answer while the selection stays the same. Nothing tells the buttons to ask again, and a selected agency-only row keeps Mark commercial enabled.

I'll extend the hand re-query in that same spot to MarkCommercial, MarkNoBond, PutBack, LinkSuggestion, DismissSuggestion, Unlink and LinkSelected. I'll also widen the comment so it covers these commands. Adding fake observable properties would just be another flag to keep in sync.

The sign-off test should select the first agency-only row and count CanExecuteChanged on MarkCommercialCommand. After signing off, it should assert that the event fired and that CanExecute now returns false.